When a block's data is loaded into the grid, each indicator's cell reads its value, field definition, write permission and picture flag by the indicator's position in the field list. That only works if the query puts those columns in the same positions. When the query places them elsewhere, cells show the wrong data or get the wrong editability and type. Each indicator should be matched to its own column in the query result.

GetDataQuery adds one column per field item and ignores the index that query.AddColumn returns. The doc comment says the column number follows GetFieldItems order. The grid filler relies on that and uses loop index c directly in dataRow.GetAsString and in the FieldsInfo lookups (GetFieldDefine, GetCanWrite, GetDataType). If AddColumn returns any other index, for example because a column already exists or the query adds hidden columns first, every cell after that point is shifted. I would rather record what AddColumn actually returns than try to force the query to keep the ordering.

I keep a list that I clear and refill on every GetDataQuery call, and I expose it as FieldColumns. Because the list is reused, the grid code should copy it right after building the query, before anything else can call GetDataQuery again. In the loop it then indexes through columns[c] wherever it used c to read the data row or FieldsInfo. A test should build a query where AddColumn returns non-sequential indices and check that every cell gets the matching value and FieldDefine.